When saving the plugin configuration fails, the user gets no feedback. The error only goes to the log, so a failed save looks the same as a successful one. Saving is also possible while settings are still loading, and that risks writing incomplete values. A failure should be reported to the user, and save should be unavailable until loading finishes.

Right now `SaveConfigCommand` is created from `SaveConfigObservable` with no can-execute condition. The constructor starts `LoadCommand` right away, so the save button is live while the configuration is still being fetched. A save in that window could persist half-populated fields. I can gate it on `LoadCommand.IsExecuting` with the value negated. That is the natural ReactiveUI approach, and it avoids a separate flag I would have to keep in sync by hand. It also covers a later reload, not only the initial one.

In the catch block of the save path, `_logger.Error` records the exception and nothing else happens. I'll add a `_dialogService.ShowNotification` call that includes `ex.Message`, matching how the order-handling settings save will report its failures. I should check which thread the catch runs on so the dialog is opened appropriately. A test should assert that `SaveConfigCommand.CanExecute` is false while loading and true afterwards, and that a throwing save triggers the notification.